Throughout the Suprema device connector, every block of unmanaged memory is held in a local called `templateBuffer`. That is true even when it holds access groups, user headers, log records or time schedules. Only the fingerprint template code should use that name. In methods that deal with both users and their templates, the misleading name makes the marshalling code hard to read and easy to get wrong during maintenance. Please give each of these buffers a name that matches what it actually holds. Behaviour must stay exactly the same: the same allocations, SDK calls, error paths and frees.

The connector often allocates unmanaged memory with `Marshal.AllocHGlobal`. It passes the pointer to a BSSDK function or walks it with `Marshal.PtrToStructure`, then releases it with `Marshal.FreeHGlobal`. In several places the pointer is called `templateBuffer` whatever it holds. The group routine sizes it for `BSAccessGroupEx`. The user download sizes it for `BSUserHdrEx` and fills it through `BS_GetAllUserInfoEx`. The log reader sizes it for `BSLogRecord` and fills it in a `BS_ReadLog`/`BS_ReadNextLog` loop. Two schedule routines marshal a `BSTimeScheduleEx` into it for `BS_AddTimeScheduleEx`.

The name probably spread by copying an earlier template-handling block. Nothing breaks at runtime, but the name lies to the reader. It is worst in the user download, because that loop calls `GetUserTemplates` for each user header. A reader can easily think the header buffer is the fingerprint data. Someone editing that loop could then use the wrong pointer or the wrong element size.

I will rename each local for its contents: `groupBuffer`, `userBuffer`, `logBuffer` and `scheduleBuffer`. A single generic name such as `buffer` would clear the false template link, but it would throw away information the reader can use. Pulling the alloc/marshal/free pattern into a shared helper is a larger refactor with its own risk. It would also change how the error paths release memory, and this task is meant to be a pure rename. The names only need to be unique within each method, so the two schedule routines can both use `scheduleBuffer`.

The work is mechanical, but every use of each variable in a method must change together. If one reference is missed, the build fails; that is the good outcome. The bad case is a method that still has a real template buffer in scope under the old name. There, a missed reference could still compile and point at the wrong memory. So for each method I will check which allocation every `FreeHGlobal` and pointer calculation refers to. In the user method that includes the early free on the error branch, taken when `result` is neither 0 nor -306, and the final free after the loop. In the log method it includes the free before `throw new Exception()` and the one before `return log`. I also need to look at whatever `GetUserTemplates` and the other template code use internally. If it has its own `templateBuffer`, that one correctly keeps its name.

Edge cases do not change. Allocation sizes, offset calculations and the `StructureToPtr` call with `fDeleteOld` set to true all stay as they are. So does the ordering where the schedule buffer is freed before `result`/`res` is checked. Existing quirks are untouched, such as the group routine allocating a buffer but never reading from it in the part I am editing. A leak exists wherever an exception can skip a free; the rename neither fixes nor worsens it, and it is a separate matter to track.

No new behaviour needs testing. The proof is that the project builds and the existing device workflows act as before: reading groups, downloading users with their templates, reading logs and adding time schedules. If there are integration tests against a device or a stub SDK, they should give identical results. A review should confirm that each method now refers to only one buffer name for its own allocation.